Several helpers in the SMPM device driver use throwaway single-letter names for the values they compute: `r` for the matched map object in the packet-id lookup, and `t` and `t1` in the tariff-from-flags routine. A related `t` offset and an `r` result also appear in neighbouring code. These names make the lookup and tariff logic hard to follow and easy to misread during review. The code should read clearly, with no change in behaviour.

In the packet-id lookup, `r` holds the first entry of `_mapObjects` whose `HesObject` is a `HesObjectMeasType` matching the descriptor's measurement and physical types. If nothing matches it throws `UnsupportedDataException`; otherwise it returns `r.SmpmObjectInfo.Id`. In `GetDescriptorTariffFromCurrentEnergyField`, `t` starts as "T0" and `t1` walks over `tarField`. Each set flag is cleared and mapped through a switch to "T1", "T2" and so on, so the last set flag wins. Having `t` and `t1` side by side is especially confusing, because one is a tariff string and the other an index. I'll rename them `mapObject`, `tariff` and `flagIndex`. In the related code I'll call the offset 3 `secondDayFirstSlot` and the integral lookup's boolean result `res`.

This is a rename only. I'm keeping every condition, exception message and switch arm exactly as it is, including the side effect that clears the flags in the caller's array. I'm deliberately not restructuring the loop, for example into an early return, because that would change which flag wins and whether the remaining flags get cleared. There is nothing else to update, since these are all locals. Existing tests should pass unchanged. A test worth having pins that the last set flag decides the tariff, that an all-false array returns "T0", and that the input flags end up cleared.